The UI scripts name currencies in several clashing ways: CurrencyType.type.SOCIAL, CurrencyType.XP, eCurrency.COIN, CPlayer.CurrencyType.kCubes and others. Because of this, the code does not agree on which currency is which and probably fails to build. Every currency lookup, including the reward popup's recruiter-alert check, should go through the project's single currency enumeration. Each screen should then read the social, summon, blue-cube and premium balances consistently.

The reward popup sets m_showRecruiterAlert in two places. Each time it compares the player's social and summon balances against minSocialCost and minRareCost. Both checks look up the balances through CurrencyType.type.SOCIAL and CurrencyType.type.SUMMON, a nested form that the other windows do not use. The other windows use still different names for the same thing: the vault, recruiter, evolution and fusion windows. Since these windows are moving to eCurrencyType, I map SOCIAL to eCurrencyType.kSocial and SUMMON to eCurrencyType.kSummon. The (int) cast stays, so the GetCurrency overload that takes an int is still used. The comparisons with >= and the alert assignment stay as they are.

I could add an alias so the old nested name keeps working. That would keep two vocabularies alive, which is what causes the mismatches in the first place. The main risk is an enum value with a different integer behind it. If kSocial or kSummon does not match the index the old names resolved to, the alert quietly reads the wrong balance, so that mapping still needs a check. A test should hold the social balance just at minSocialCost, with the summon balance below minRareCost, and check that the alert turns on. It should also check the reverse case, and that the alert stays off when both balances are below their minimums.